When the adventure is paused with the PlayStop button, the hero on the world map should stand still until play resumes. A tap on a revealed spot starts him walking toward it, and the pause should hold him in place, so the map test should check that he stays put.

Today Player's update does nothing when the adventure is paused except call adventureData.CallUpdate. The NavMeshAgent walks on its own once it has a destination, so it probably keeps moving whether or not playStopAdventure is false. The fix I intend is to set the agent's isStopped every frame from the adventure state. It is stopped unless playStopAdventure is true and moveState is Move. That keeps the agent in step with the data and does not cancel the path, so resuming continues the same walk. The alternative is to reset the path on pause, but that would lose the destination.

The test needs the hero to actually be walking before the pause. So I'll wait 0.5 after clicking SpotEast, then click PlayStop and record Hero. After waiting 2, Hero should equal the recorded position. After resuming, the existing check that Eastern Fields is reached within 4 more seconds still has to pass.